The settings dialog has several problems. If I enter an X3AP directory without an X3TC one and press OK, I get the warning that X3TC is also needed. But the directory and mod-file values have already been passed to the editor, so the refused settings take effect anyway. Choosing a different editor language ticks the new entry in the language menu but never clears the old one, so several languages end up checked at once. The font chooser's dialog is only cleaned up when choosing a font fails. A refused save should change nothing, and the menu should show one language.

In SaveSettings, saved is set to true first. All the directory, scripts-directory and mod-file text boxes are then copied into _editor. Only after that does the code test whether X3APDirectory is non-empty while X3TCDirectory is empty. When that test fails, the method shows the warning and returns false. By then the editor already holds the X3AP path with no X3TC path, which is exactly the state the check is meant to prevent. It also leaves saved set to true even though nothing was really accepted. I want the check first, before anything is applied. It should read the text boxes directly, textX3APDirectory and textX3TCDirectory, because the editor properties have not been assigned yet at that point. The "saved = true" line then follows the check, and its comment becomes accurate again. It still comes before the assignments, so ClosingDown does not ask about unsaved settings when OK closes the form.

The language loop over radioGaGa and editorLanguages has the same flaw in two places: once in SaveSettings and once in the radio-change handler. Each only sets item.Checked = true for the checked radio and never clears the others. The simplest fix is to mirror the radio state onto every menu item, using item.Checked = radio.Checked. That keeps the existing branch only for the work that depends on the selection: setting _editor.Language from the first two characters of the item text, and calling ChangeLanguage when not onStartup. Clearing all items in a separate pass would also work, but mirroring is one line and cannot get out of step with the radio buttons.

In the font chooser, fd.Dispose() sits inside the catch block after the error message. So the dialog is disposed only when an exception happens, and leaks on the normal path. Moving the disposal into a finally block covers both paths. I need to make sure fd is assigned before the try, so that the finally does not touch a null reference. That still needs a look.

A test should set the X3AP directory with an empty X3TC directory, press OK, dismiss the warning, and check two things: that the editor's X3APDirectory and mod-file values are unchanged, and that the dialog reports the save as not done. Another test should switch languages twice and assert that exactly one menu item is checked.